On the third tab, with an ADuC7024 device loaded, clicking a block panel after scrolling the page makes the view jump, so the block I meant to work on slides away. A click should leave the page's horizontal and vertical scroll positions exactly where they were.

The mouse-down handler for the block panels, pnBlock1_MouseDown, probably moves focus as part of selecting a block. A WinForms scrollable container then scrolls the newly focused control into view, which changes the tab page's AutoScrollPosition on one or both axes. I still need to look at the handler to see exactly which call causes the scroll. I could subclass the page or panel to override ScrollToControl, but that touches the designer-built layout. Saving AutoScrollPosition before the handler runs and restoring it afterwards is more local. The catch is that the getter returns negative offsets while the setter expects positive ones, so the saved values have to be negated on restore. Otherwise the page would scroll to the wrong place.

The test should start the form with ADuC7024 and show tab index 2. It then scrolls the selected page to (6, 400) and first asserts that both offsets really went negative, so the page genuinely scrolls on both axes. Next it calls pnBlock1_MouseDown directly with a left click at (20, 20). Finally it checks that AutoScrollPosition equals the saved value, which pins down both axes together, not just the vertical one.